The support fields for tables in the federal NETFILE data are never set up. The column-name constants that SetSupportFieldForTable uses to read the NETFILE tag table just hold their own names, such as "IDX_TABLE" and "MULTIY_TYPE". None of these match a real column or value, so table-based lines are not picked up for NETFILE. Those lookups should read the table's actual columns.

Today IDX_DESC, IDX_MAIN, IDX_POSITION, IDX_TABLE, IDX_TYPE and MULTIY_TYPE each hold a string equal to its own identifier. The federal NETFILE table (FedNetfile.xml, NetFileTags) has columns such as FileNum, ColNum, TableName and Match. Any row lookup by these constants therefore names a column that does not exist, and the comparison against MULTIY_TYPE never matches. I will point each constant at the real column as SetSupportFieldForTable reads it: ColNum for the table (both IDX_MAIN and IDX_TABLE), TableName for the column, Match for the type, FileNum for the line, and "Y" for a value summed over the table's rows. I fix the values rather than renaming the call sites, because every caller keeps working as it is.

Once the lookups succeed, more rows reach the support-field load. In the same load, a FileNum that is not an integer should be skipped instead of making int.Parse throw partway through. DataNum is still parsed strictly, and that probably needs a look too. A test should load the NETFILE tags and check that a table line whose Match is "Y" is marked as a summed support field.